Biome levels in the lab are lost between sessions because they are never saved with the rest of the game data. The lab also shows nothing for alien DNA and does not refresh when the player comes back to the app. Biome levels should persist with saved data. Levelling up a biome should play its effect and update its scenery. Returning to the app should bring the lab and popups up to date.

Right now `currentbiomeLevel` on GameController is a plain `new int[3]` field. It is never written to the save, so every launch starts all three biomes at zero. `LevelUpBiome` and `RefreshBiomesLevelState` in LabController are empty, so nothing could change or show a level anyway. I want the level to live in PersistentData as `biomeLevel`, set to `new int[3]` in its constructor so a new game has three biomes at level 0. `currentbiomeLevel` then becomes an expression-bodied property that forwards to `PersistentData.Instance.biomeLevel`. I keep the old name rather than renaming callers, because LabController and probably the ZooManager total still read it. Since there is no setter any more, code that assigned the array, such as the existing test, has to write to PersistentData instead.

When the app resumes (`pauseStatus == false` in `OnApplicationPause`), I'll trigger `MailEnum.REOPEN_POPUPS` so listeners can reopen popups. The lab's alien DNA particles are also expected to follow; how that listener wires it up still needs checking. Tests should check three things. Levelling biome 1 from 0 to 1 switches `desertLevel0` off and `desertLevel1` on. With 25 alien DNA, a resume ends up with 3 + 5 particle systems. The zoo total still reads levels that were set through PersistentData.